When a command omits docDate, the SDK client builds today's date as a yyyy-MM-dd string and then parses it back. Today that string is formatted with the current thread culture. On machines with non-Gregorian calendars, such as Thai Buddhist, or with culture-specific digits, the default can come out as a different year or an unparseable string. Posting refunds, contras, AR/AP documents, payments and similar documents without an explicit date should always default to the correct calendar day, whatever the Windows regional settings are on the host.

Every document-creation path in TelroNexSdkClient follows the same pattern for DocDate. It calls Optional(command, "docDate", DateTime.Today.ToString("yyyy-MM-dd")) and passes the result to ParseDate. The comments near the refund and invoice code make the intent clear: the default should go through the same ParseDate path as a date the caller supplies. The flaw is that DateTime.ToString with a custom format uses CurrentCulture. The pattern letters are fixed, but the calendar the culture uses is not. Under th-TH, for example, the year comes out in the Buddhist era. That string is then handed to ParseDate. Depending on how ParseDate reads it, which I still need to check, the result is probably either a far-future date or an exception. Caller-supplied dates are not affected. Only the default is.

The smallest correct fix is to pass CultureInfo.InvariantCulture to that ToString call. That pins the Gregorian calendar and ASCII digits, and it keeps the round trip through ParseDate that the comments describe. I could instead skip the string and set DateTime.Today directly. That would change the code's structure and lose the shared normalisation that ParseDate presumably applies, so I am staying with the string form. This file already uses CultureInfo without qualification, so it presumably imports System.Globalization. One of the sibling partials spells out System.Globalization.CultureInfo.InvariantCulture in full instead. Either form works.

The same expression appears across the partial class, and every occurrence has to change together: the refund, contra, AR/AP document and payment builders here, and the invoice, note, cash book, stock header and journal entry builders elsewhere. Otherwise the behaviour stays inconsistent. I should also look at other DateTime.Today formatting, such as the creditor defaults that compute their own date, and check that it follows the same rule. I also need to confirm that ParseDate itself parses invariantly. If it uses the current culture too, fixing only the formatting would just move the mismatch.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar, such as th-TH. It should then call each builder without docDate and assert that DocDate equals DateTime.Today. A second case should use a culture with a different date separator and confirm the same result. I should also check that an explicit docDate still passes through unchanged.